When a Dashboard is removed from the page, its script-side resources are never released. The object reference handed to script and the imported input-handler module stay alive after the component goes away. Removed dashboards should clean these up so repeated navigation does not leak them.

Dashboard already has a public Dispose method that releases _dotNetObjectReference, but the class does not declare IDisposable. Blazor only calls Dispose on components that implement that interface, so as things stand the method is never called by the framework and the reference lingers. The imported module in _inputHandlerModule is not released at all. The fix is to add IDisposable to the class's interface list and have Dispose also call DisposeAsync on the module, with null-conditional calls on both because neither exists until the first render.

I am keeping the synchronous Dispose rather than switching to IAsyncDisposable, so the module's DisposeAsync result is not awaited. Any failure from it, for example if the script side is already gone, probably goes unobserved and would need a look. A test should dispose a rendered Dashboard and check that the module is released, and also dispose one before its first render without error.